When the display control is resized, it repeats its own copy of the logic that scales the buffer into the picture box. That copy can drift from the normal flush path. Resizing should refresh the shown image exactly the way a normal flush does.

Today OnSizeChanged does the work itself. It returns early when this.width or this.height is zero. Otherwise, under m_lock, it puts a new Bitmap scaled from m_pbImageBuffer into m_pb.Image and disposes the previous image. The flush method further down does the same thing with its own width and height locals. Before that, it has an earlier branch that returns, which is probably a guard or thread hand-off that the resize path skips entirely. Keeping two copies means any fix to one, such as the ordering of the dispose or that earlier branch, silently misses the other.

I'll reduce OnSizeChanged to a call to Flush(). Flush already keeps the zero-size early return, the lock and the dispose-after-assign order. I'll move the explanatory comments there: a minimized form keeps its image, and the control gets a scaled copy rather than the buffer. I still need to check that Flush's width and height reflect the current size at resize time. Tests should pin down three things. A resize to zero area leaves the current image untouched. A resize produces an image at the new dimensions. The old image is disposed after the new one is assigned.